After Quake finishes while a monster or fog counter is pending, the camera gets reset twice: once after the counter and once more on its own. Separately, Mega Battery and D20 can pile more than 9 mana onto one color, or stop adding to a color too early. Both should behave correctly.

In QuakeSpell.FinishedAttack, when isEnemyCountering or isFogCountering is set, I queue a MonsterCounterEvent that already wraps a ResetCameraEvent. I then also queue a standalone ResetCameraEvent unconditionally, so the camera resets twice. The existing comment even admits the second reset is queued. The fix is to queue the plain reset only in the else branch, so exactly one reset happens on each path.

In MegaBatterySpell and D20Spell, the loop randomly picks an index into manaChoices, increments manaGain for that color, and is meant to drop the color once it hits 9. But the check reads app.model.mana, which is the player's current mana. That value doesn't change inside the loop, so a color can gain far past 9. Also, a color whose current mana happens to be 9 drops out after a single gain. Checking manaGain instead caps each color's gain at 9. A test should run both spells with large totals and assert that no manaGain entry exceeds 9. I should also check what happens if every color is removed while gain remains, which probably still needs a look.